The control code refers to user levels and integrator actions by names that no longer line up with the shared enums: SemAcesso, Operador and Escrever here, and other names elsewhere. The build breaks, and the permission and command checks need to use the current enum members so behaviour stays consistent across tiles.

In PermiteMenu the control greys the menu when the tile is not in use, when there is no user, or when the user's level is UsuarioNivel.SemAcesso. Levels above UsuarioNivel.Operador always get the menu. The pause/continue command builds an Integrador with Action = Acao.Escrever. The enums now name these members differently. The "no access" level is NONE, the threshold level below which permite decides is BALANCEIRO, and writing a CLPPosicao to the PLC is SEND. Other controls use the same names: the water and cement tiles, the mixer and conveyor commands, and the log-text builders that check Action == SEND. So I rename rather than keep aliases.

The "greater than" check relies on member order. I should confirm that BALANCEIRO sits in the enum where Operador used to sit, so that exactly the same users keep unconditional menu access. A test should pin down three things: NONE gets no menu, BALANCEIRO follows permite, and the next level up always gets the menu. It should also check that the pause command is emitted with Acao.SEND.